There is no end-to-end check that the ZaldeLix command-line tool can run a backup plan against an Orion device target. The existing tests cover device sessions and journal changes, but nothing confirms that running a plan by ID, with the plan and target config placed under the user's XDG config folder, really produces a backup version on the device. I want a test that runs the tool on a small source folder and confirms that a version with a manifest and the copied file ends up in the device's backup folder. Without it, regressions in the whole flow go unnoticed.

The test class already has a `_device` fixture that exposes a `Url` and a local `Folder`, and a `ConfigFile` helper that writes a session config holding the URL, device type, user and auth code. It also has `Run` helpers to make a temp folder and to start a program under Mono with extra environment variables. Right now `ConfigFile` is marked `internal static`. Nothing in this file needs it to be visible outside the class, so I am making it private (`static`) while I add a second caller in the same class.

The new test lays out a fake config root: `config/ObsaVio/WD Backup` under a temp folder. It holds a `plan1.backup_plan` JSON with a target of path `orion:u1/Public/Backups/` and one included `BackupFolder` source that points at `src/`. Next to it goes `target1.config`, written through `ConfigFile` with the device URL. I then run `ZaldeLix.exe` with the arguments "plan1 unscheduled" and `XDG_CONFIG_HOME` set to that config folder, with a 120000 ms timeout. Setting XDG_CONFIG_HOME, rather than writing into the real home folder, keeps the test isolated. I should still confirm that the tool really resolves plans through that variable.

For the asserts: the exit code must be 0. Under `Public/Backups` on the device folder there must be exactly one version directory, which `Single()` enforces. It must hold a `manifest` file, and the tool's output is passed as the assert message so a failure is easy to read. Source content goes under a `0` subfolder and keeps its relative path, so `0/sub/b.txt` must contain "second". The nested subfolder checks that the tool copies recursively and not just the top level.